In the document content retrieval code, a local holding the database document type is called DBDocType2. The "2" suggests a second copy of something, but there is no first one, which makes the read path confusing. The variable should get a clearer, more descriptive name. Behaviour must stay exactly the same.

When content is fetched, the code resolves two things from doc.documentType. One is a DocumentType, stored in DocType. The other is a DBDocumentType, stored in DBDocType2. The second value is only used when doc.content is empty. In that case it is passed to contentFS.getContentFile, which reads the file from the file system. The trailing "2" implies a first DBDocType exists, so a reader may go looking for it. I want a name that says what the value is. The related folder-selection code is getting the same treatment, with orderList becoming leastUsedFolder.

I am only renaming a local, not touching the getDBDocumentType call or the filename logic. So the declaration and its one use in the getContentFile call both change, and nothing else. I should still search the method in case the old name appears anywhere else. The compiler will flag any reference I miss. No new test is needed. Existing retrieval tests, for both the file-system branch and the database-content branch, should pass unchanged.